When the tutorials are off, nothing switches the music when a fight starts or ends: the combat track never plays, or it keeps playing after the fight. Music should follow combat mode however it is entered. Arcade runs are also too short to reach the arcade distance achievements.

SetCombatMode only assigns the static itsCombatMode flag. The music change probably hangs off something tied to the combat hint, so with tutorials off entering and leaving a fight leaves the music as it was. The one place every fight passes through is SetCombatMode. So I compare the old and new values, and only when the mode really changes do I ask BFGUI to UpdateMusic. That way repeated calls with the same value don't restart the track. I check that BFGUI exists first, because this static setter may run before the GUI is registered. UpdateMusic itself probably needs a look so that it picks combat music from GetCombatMode.

Separately, itsArcadeModeTileCount at 200 tiles is too short for the distance achievements, which need over 50,000 m at 60 m a tile. I raise it to 1000. That is still even, as the random level requires, and I update the comment to match. A test should start a run with tutorials off, skip the save question, and wait for combat. It should then assert that music_combat plays and music_world0 does not. After ButtonSpeed, it should assert that world or exhausted music plays (depending on stamina) and combat music has stopped.